In UIList, the field that tracks how far the snap-back (return) animation has progressed is named as if it were a flag. It actually accumulates elapsed seconds. The misleading name makes the easing code harder to read and maintain, so it should be renamed to describe what it holds, with no change in behaviour.

Right now `returnTimeFlag` is reset to 0 together with `preReturnPos` when the list starts its return. `updateReturn` adds `realDeltaTime` to it each frame. It compares it against `returnTimeOutScreen` and feeds it into the sine easing, `returnLength / 2 * (sin(t·π/returnTimeOutScreen − π/2) + 1)`. So it is an elapsed-time accumulator, not a boolean or a marker, and "Flag" misleads anyone reading the easing math. I'll rename it to `returnElapsed`, which pairs with `returnTimeOutScreen` as elapsed versus duration.

This is a purely mechanical rename. It covers the declaration, the increment and comparison and the sine argument in `updateReturn`, and the reset in the state switch. Nothing else changes, and the comparison stays a strict `<`. The field is private, so no other file should reference it, though a quick project search is cheap. No test is needed beyond confirming the list still eases back to its bounds the same way.